Several scripts carry redundant Unity idioms: components are added through the non-generic call and then cast, the result of a generic Instantiate is cast again to GameObject, and a GameObject reaches itself through .gameObject. The code works, but the noise hides intent and invites copy-paste mistakes. It should be cleaned up with no change in behaviour.

In PanelManager, the singleton setup calls AddComponent(typeof(PanelManager)) and then casts the result with "as PanelManager". In Load, the BackToMain object comes from Instantiate on an argument already cast to GameObject, and the result is cast to GameObject again. After instantiating, Load calls prefab.gameObject.SetActive(true). prefab is used as a GameObject there: it holds the result of Instantiate on Resources.Load<GameObject>, and its name is set directly. So .gameObject just returns prefab itself. The generic AddComponent<PanelManager>() gives the same component without a cast that could hide a null. Instantiate already returns T for a GameObject argument, so the trailing cast adds nothing. I use the simplest typed forms and leave the rest of the logic, such as the GameObject.Find path and the null check on BackToMain, as it is.

Other scripts get the same treatment. Tools sets instance to this in Awake, LoadingScene and Tools stop using one-use locals, and DoRotate, StrongBox and Put drop .gameObject on objects that are GameObjects. In StrongBox, Destroy(close) depends on close being a GameObject. Passing a component would remove only that component and not the object, so I should confirm the declared types before I drop .gameObject. No behaviour should change. A smoke test should confirm that panels and BackToMain still appear and activate, and that destroyed items really disappear.